The popup helper methods each copy `popup.Buttons` into a local list that nothing ever reads, and this happens in roughly ten places: the generic one-, two- and three-button overloads and the error, input, register, mystery-box, verify, confirmation and settings popups. The compiler and IDE flag these dead locals, which clutters the warning list and makes readers wonder whether the list was meant to be used. I want them gone, and other trivially redundant code near the popups tidied too, with no change to how any popup looks or behaves.

Each of these methods builds its popup through `PreparePopupWindow` or `PreparePopup` and then assigns `List<UIButton> currentButtons = popup.Buttons;`. The next lines never use that local. They index `popup.Buttons[0]`, `popup.Buttons[1]` and so on directly when calling `AddButton`, and then call `ShowPopup`. So `currentButtons` is written and never read, and that is the whole source of the warnings. The same pattern repeats across the generic overloads and every named popup (error-popup, input-popup, Register-Popup, MysteryBox-Popup, Verify-Popup, confirmation-popup, settings-Popup), probably through copy and paste.

There are two obvious ways to clean this up. I could keep the local and route the `AddButton` calls through it, or I could delete it. Routing through it adds no value, because it is the same list reference and the existing comments about indexing (for example, that `Buttons` must hold at least as many entries as the overload fills) read just as well against `popup.Buttons`. Deleting it is the smaller change and leaves every call site exactly as it is, so I delete it everywhere and touch nothing else in those methods.

The one thing to check is whether dropping the read of `popup.Buttons` could change behaviour if the property getter did real work. It cannot matter here, because every method still reads `popup.Buttons` straight afterwards for the `AddButton` calls, so the getter still runs at least once per popup. Order relative to other statements also stays the same. In the confirmation popup the `popup.TitleText = title;` assignment still comes before the buttons are added. In the settings popup the buttons still get `string.Empty` labels. In the mystery box, the button stays bound to the handler that never hides the popup. Existing comments, such as the one noting that the error popup leaves `lastPopupName` unset and the one about the input popup's callback routing, stay as they are, because none of that logic changes.

Alongside this I am tidying a similar redundancy in the mystery box popup class. There, `GameObject.FindObjectOfType<StagePopupAdapter>()` is followed by `as StagePopupAdapter`. The generic overload already returns that type, so the cast does nothing and only adds noise. Dropping it leaves the lookup and the null-unsafe use after it unchanged. I am not trying to fix anything else in that method here.

No new tests are strictly needed, since this is a pure removal of dead code. If coverage exists or gets added, it should pin down that each popup still shows the expected number of buttons, in the same index order, with the same label text (empty for settings), and that the button callbacks still fire with the right index. A clean compile with these warnings gone is the other check I would run.